The end-to-end player-script test for the character workflow stops after seeking on the time ruler, so it never checks the project-length control or ruler zooming. A regression where lengthening the project fails, or where the zoomed-out ruler no longer labels the full range, would go unnoticed. Extend the scripted run so that it lengthens the project by one step through the project-length control, zooms the time ruler fully out, and then confirms that the length reads one second longer and that the ruler labels its 30-second mark.

Today the script in ThePlayersScriptImportsACharacterGivesItItsTracksAndPlaysTheTimeline ends with dumps of EditorFunctions and TimelinePanel, a scene dump of [角色], and then quit. Nothing in the run touches the project-duration control, 项目时长控制, or changes the ruler's zoom. I keep the existing steps and add the new ones just before quit. That way the earlier assertions, which look at output by marker, still see the same state, and the scene regex still finds the last "[script] > scene" line, because the new steps add no scene command.

The new steps click the add button inside 项目时长控制, click "minimal" to zoom the ruler out, wait 30 frames, and dump both 项目时长控制 and 时间轴标尺. I use the After helper on each dump marker so each assertion reads only the text for its own control. For the length, I expect the TimeTextInput to read 00:00:31. That is the default length plus the one second this step adds, which probably means the default is 30 seconds; this is worth confirming against the project defaults. For the ruler, I expect an entry "[Time - 30]" with text "00:30". A label at the 30-second mark means the zoomed-out view reaches at least that far, which is the point of zooming out.

There are some risks. "minimal" is a bare name, so I should make sure the script's lookup resolves it to the ruler's zoom-out control and not to some other object with the same name. The 30-frame wait should give the ruler time to rebuild its labels after the zoom. The assertion that no "[script] not found" appears also covers the new clicks, so a missing control fails the test clearly. The summary comment on the test should mention the longer project and the zoomed-out ruler.